When the help brick installs or creates offline help, the progress and finished events carry almost nothing: only the current process name and a success flag. Subscribers need richer detail: progress type and percentage, current language, book counts and status, and any exception raised when progressing ends.

Today the progress event args hold just ActualProcess, and the finished event args hold only isSuccessful, which is documented as false on an unknown failure. The new HelpStandardization entry point declares HelpProgressingEventHandler and HelpProgressFinishedEventHandler and hands the per-language book installs to HelpManagementBL. A UI or host therefore cannot show a percentage, cannot say which language or which book (current number out of the total) is being handled, and cannot find out why a run failed. I'll add public fields to both event-args classes: ProgressType, ProgressInPercent, CurrentHelpLanguage, TotalHelpBookCount, CurrentHelpBookNumber and ProgressedHelpBookStatus for progress, and HelpProgressingFinishedSuccessfully plus ExceptionCaughtDuringHelpProgressing for the end of a run.

I'll use plain public fields to match the existing ActualProcess and isSuccessful style rather than introduce properties, and I'll keep isSuccessful so current consumers don't break. HelpBookStatus probably already exists; I still need to check that. The business layer that raises these events has to fill the new fields, and that code needs a look. Tests should check that the percentage stays consistent with the book number and total count, and that the exception is set when a run fails and left null when it succeeds.